Kitchen and receipt tickets fail to print for some ordinary orders. If an order item has no Extra data, the whole ticket throws and nothing comes out. The same happens when an order has a table number or a queue number but no Remark. A related gap: when there is no table and no Remark, the footer line stays blank even though the order has a queue number. These orders should print normally, with the queue number shown whenever it exists, so staff do not lose tickets.

Two loops walk salesOrder.OrderItems: one looks for FreeItemBx.Flag == 1 and the other for Flag == 2. Both pass orderItem.Extra straight to JsonConvert.DeserializeObject<SalesOrderItemExtra>. A null Extra makes that call throw, and the exception leaves the ticket routine, so the ticket is never printed. The code after the call already handles a null salesOrderItemExtra and skips the FreeItemBx adjustment. So the fix is to treat a null or empty Extra as "no extra" and never call the deserializer for it. I guard with Extra != null && Extra.Length > 0 and fall back to null. The existing null checks downstream then do the rest, and items without extra data keep their original Qty.

Remark has a similar problem. The outer heading condition checks Remark for null and length. Once execution is inside the TableNo branch or the queue branch, though, the code calls salesOrder.Remark.Length directly. A table or queue order with a null Remark passes the outer test through TableNo or WithQueue and then throws on the inner Length. The same unguarded Length appears again in the footer section: in the table branch's else, and in the no-table branch. I add the null check at each of these four inner sites so they match the outer condition. I also drop the comment that describes the old crash.

I could normalise Remark (and Extra) to an empty string once at the top of the method. That would mean fewer edits. However, it mutates the salesOrder object, which is probably shared with other ticket types or persisted afterwards, and I would rather not change data just to print it. Wrapping the printing in a catch would hide the problem and still produce an incomplete ticket. Local guards follow the style the outer heading condition already uses and keep the change limited to the reads.

The footer also has a behaviour gap. With no table and an empty Remark, nothing is written before the newline, even when the order has a queue number. Since a null Remark now reaches that branch instead of crashing, those orders would also print a blank line. I add an else branch: when WithQueue is set and GetQueueNo(salesOrder) is non-empty, it writes "Q No. " followed by the number. The comment changes to describe that. The existing code already calls GetQueueNo(salesOrder).Length without a null check, so I keep that assumption. I should still confirm that GetQueueNo never returns null, and that the "Q No." label matches how queue numbers appear elsewhere on the ticket.

Edge cases to keep in mind:
- An empty-string Extra is now skipped rather than deserialized. That should behave the same as a null result.
- A Remark that is present but names no channel still follows its existing paths.
- An order with neither a queue number nor a Remark still ends up with just the newline.
- Other ticket builders in the project that read Extra or Remark the same way need a look for the same unguarded pattern.

Tests should pin down the following:
- A ticket containing an item with null Extra, and one with empty Extra, prints with the original quantities.
- Items with Flag 1 and Flag 2 still get PrintQty.
- A table order with a null Remark prints and shows the table number.
- A no-table order with a null or empty Remark and WithQueue set prints "Q No." with the number on the footer line; without a queue it prints only the newline.
- Orders whose Remark contains DINE-IN or TAKE-AWAY produce the same output as before.